The internal RowsAffectedCheckDisabled option currently stores its value in a field named isEntityTypeResolved, so the field's name says nothing about what it holds. Its backing field should be named for the rows-affected check, so that readers are not led to think the property is tied to entity-type resolution.

Right now RowsAffectedCheckDisabled reads and writes a private bool called isEntityTypeResolved. The doc comment admits they share a backing field and warns that writing either changes what the other reads, which is exactly the confusion a reader hits. Nothing in the name connects it to the rows-affected check. I want to rename the field to rowsAffectedCheckDisabled and point the property at it. That keeps it a plain private bool with no replay action, so a value set here still stays on this options object. I also want to rewrite the comment to name the real backing field.

The same class carries many LambdaExpression fields with names that match their role, like IgnoreColumnOutputLambda and UpdateMatchedAndConditionLambda. Before I rename isEntityTypeResolved I still need to check every file that reads or writes it, so any remaining users get updated or fail to compile. A test should set RowsAffectedCheckDisabled and read it back unchanged. It should also confirm that setting it does not change the options on the running operation.